Controller view models lose the reference id passed to their constructor, because ReferenceId ends up empty once construction finishes. Clearing linked controllers also fails to remove entries that are IController implementations other than ControllerViewModelBase. Both should keep the identity and links callers expect.

Right now the ControllerViewModelBase constructor passes refId and areaId to the base constructor and then assigns base.ReferenceId = string.Empty, which throws away the refId argument. Any code that looks up a controller by its reference id after construction probably finds an empty string. I'll assign refId instead of clearing it. That leaves TypeName defaulting to "Unknown" and the other string properties still cleared. A null refId would now come through as-is where it used to be replaced by an empty string, so callers that compare against empty may need a look.

The loop that clears linked controllers keeps calling RemoveLinkedController on linkedControls[0] while Count > 0. It casts with "as ControllerViewModelBase", so any other IController entry arrives as null. That null probably doesn't get removed, which would leave the loop spinning on the same entry forever. Casting to IController passes every entry through unchanged. Tests should check that ReferenceId equals the constructor's refId, and that clearing a list that includes a non-ControllerViewModelBase IController ends with an empty list.